Two problems in the unsupported design-body methods. First, simplifying edges on a temporary body (one with no design body) throws a null reference when wrapping the resulting edges; it should succeed without error. Second, unstitching a non-manifold edge modifies the model but is requested with read access; it should be requested as a write operation so document access is correct.

In the edge-simplification method, the tracker block is already made conditional on nomBody being non-null, and the comment says a temporary body needs no tracker. Yet after SimplifyEdges succeeds, the loop over newEdges always calls nomBody.Form.GetDesignEdge, which dereferences a null nomBody for temp bodies. I'll guard the wrapping loop with the same nomBody != null check rather than restructuring. There are no design edges to wrap for a temp body, so modifEdges stays empty in that case. Whether callers expect something else there probably still needs a look. A test should simplify edges on a temporary body and confirm there is no exception, and on a design body confirm the wrapped edges come back as before.

UnstitchNonmanifoldEdge goes through RemoteObject.Result with Access.Read, even though unstitching changes topology. I'll switch it to Access.Write and keep UseThread.Any unchanged. A test should call it on a design edge and check that the operation succeeds under write access.